The set classes in the dental domain layer find their backing native singletons by passing name strings such as "toolSet" or "millStrategyProfileSet" to a generic lookup. They read attributes like "Position", "Level", "PartType", "Material" and "Machinetool" the same way, with string keys. A misspelled or renamed key only fails at runtime, and the compiler cannot check the type of each read. These accesses should go through the typed native module accessors that other parts of the domain layer are moving to. Behaviour has to stay exactly the same.

Right now each GetAll in this file fetches its collection with NativeKernel.List on DentalKernel.Singleton("…Set") and the "items" key, then casts the result. The blank geometry, material, tool and mill strategy profile sets all work this way, and so does the static AllPartTypes. The tool and profile filters go further and call DentalKernel.Get<T> with string attribute names: "Position" as an int, "Level" as a ProfileLevel, plus "PartType", "Material" and "Machinetool". Everything depends on string literals matching names on the native side, and on each call site picking the right generic type.

The need is consistency and compile-time checking. Other domain files are swapping the same kind of calls for veltezo.Module1 accessors, such as sinterFrameProfileSet_instance, connectorProfileSet_instance, presentation_create and p_material. This file should follow the same pattern. I'll resolve each singleton with its *_instance accessor: blankGeometrySet_instance, materialSet_instance, toolSet_instance, millStrategyProfileSet_instance and partTypeSet_instance. The string-keyed attribute reads become t_position, p_level, p_partType, p_material and p_machinetool. With these accessors the return types are fixed in one place, so the generic arguments at the call sites go away.

In the sinter and connector sets the "items" access also moves to a typed accessor (sinterFrameProfileSet_items, connectorProfileSet_items). Here I'm keeping NativeKernel.List(…, "items") around the new instance accessors. That keeps the change small, and I'm not sure typed items accessors exist for all five sets. If they do, they can be adopted later. p_material is already used by the sinter frame filter, so it probably takes any profile-like native pointer. I should confirm that p_level, p_partType and p_machinetool take the mill strategy profile's pointer and return ProfileLevel, IPartType and Machinetool.

Edge cases stay as they are. A negative position still means "all tools". Null partType, null material, or machineSpecific false or a null machinetool still skip the matching test. The == comparisons on Material and Machinetool are still reference or operator equality, just as before. The model, inherited and withUserTypes parameters are still unused; I'm not changing that here. One thing to check is the case where the native attribute is unset. DentalKernel.Get had its own behaviour for that, and the accessors should return null or default the same way so the filters don't change.

Tests should show that each GetAll returns the same items in the same order as before. They should cover filtering tools by one position versus a position below zero. For profiles, they should cover level alone, then level combined with part type, material and machinetool, including the null and machineSpecific-false shortcuts. AllPartTypes should return every registered part type.